The contact indexer interface is declared twice in the same namespace, once extending ISearchIndexer and once carrying the Hangfire job attributes, so the project does not compile. There should be a single interface that keeps the ISearchIndexer base, the Hangfire filter and the documentation, with each method declared once.

Today IResPartnerMngIndexer is declared in this file as an ordinary interface deriving from ISearchIndexer, listing every indexing and delete overload. A second file declares another ordinary interface with the same name, whose methods carry [DisableMultipleQueuedItemsFilter] for Hangfire. Two non-partial declarations of one type in one namespace will not compile. I could merge everything into one file, but each file has its own job. This one ties the indexer to ISearchIndexer. The other one documents that the methods run as Hangfire jobs, so their signatures must stay serializable. Making both declarations partial keeps that split.

Partial declarations still cannot repeat a member, so each method must be declared in only one of the two parts. The attributed single-item and delete overloads, the all-items overload and the IEnumerable overload stay in the Hangfire part. The comment on the bulk delete moves there too. Only the paged IndexResPartners, with its currentPage comment, stays here and comes out of the other part. Parameter types stay the same, so queued jobs should still resolve. The implementing class probably needs only a build check. A test should confirm the project compiles, that the interface still extends ISearchIndexer, and that the filter attribute sits on the delete and single-item methods.